When the notes server answers a create or delete with an error status, the client carries on anyway. A failed delete looks like it worked, and a failed create gives a confusing parse failure or a bogus note. Both calls should fail clearly, so the app can tell the user and keep its state honest.

Right now CreateAsync posts to api/notes and hands whatever body comes back straight to JsonDocument.Parse and Parse, whatever the status. An error page or an empty body probably becomes a JsonException, or a Note with no real id. DeleteAsync awaits DeleteAsync and drops the response, so a 404 or 500 passes silently. I'll call EnsureSuccessStatusCode in both places so callers get an HttpRequestException. I won't invent a null return for these calls. UpdateAsync already seems to signal rejection with null, judging by the editor's new checks, but create has no sensible empty result. And a delete that throws fits the existing try/catch pattern better.

Callers need a look. App startup should catch the failure and show a message instead of crashing, and the editor's save and archive paths need handling for rejection. Tests should check two things. Create against a missing base path throws HttpRequestException. Deleting an already-deleted id throws too, which pins down that a refused delete is no longer swallowed.